When the bike is reversing, the "R" state moves it back and turns it by a fixed amount on every OnGUI call. Since OnGUI fires several times a frame and frame rates differ, reverse speed and turning depend on the machine. Reverse should move at a steady, frame-rate-independent pace.

At present the reverse branch in MotorGUI's OnGUI translates moto by -0.03 on z and rotates it by -motoControlScript.steer on every call. OnGUI runs once per GUI event, so the step happens several times per frame. It is also not tied to elapsed time, so faster machines reverse faster. I want the motion to happen once per frame. The repaint event occurs once per frame, so I gate the step on Event.current.type == EventType.Repaint instead of moving the code into Update. Moving it would mean duplicating the reverse-state check that lives here.

To keep the feel the same, I scale both the translate and the rotate by Time.deltaTime / Time.fixedDeltaTime. The step then equals today's per-call amount when the frame time matches the 0.02 s physics step. The brake-reverse path in MotorControl needs the same scaling so both reverse paths agree. A test should check that distance backed up over a fixed time stays the same across different frame rates.